The account-item selection form test is fragile. It seeds two top-level accounts and a child account, then keeps every grid row whose code starts with "972" and expects exactly the two seeded top-level codes in order. Any other account whose code begins with "972", whether from other fixtures, shared test data or the seeded child if the grid lists it, breaks the test. The test should pick out only the rows it created, so that it passes however the rest of the database is populated, and still check that confirming the second row returns the right code and object.

Today the test inserts AccountItem rows with IDs 97121, 97122 and 97123, using codes "9721", "9722" and the Moin child "972101". It opens the form, filters the grid's List<AccountItem> data source with Code.StartsWith("972"), and asserts the result is exactly "9721" and "9722". It then moves to the second row, clicks btnConfirm, and expects DialogResult.OK. It also expects CurrentID to be 9722, which is the code as an integer and not the ID, and MyObject.ID to be 97122. The prefix filter is loose. It matches any code starting with those three digits, so other data in the shared test database, or the child row if the grid shows more than top-level accounts, probably adds extra rows and the exact-sequence assertion fails.

I'll do two things. The seeded codes move to a range that probably isn't used by other fixtures: "9717" and "9718", with child "971701" under 97121. The filter becomes an exact match on the two top-level codes, not a wider prefix. I prefer the exact match because a prefix, however narrow, could still pick up the child code or unrelated accounts. Only rows carrying one of the two codes I created can get through an equality filter. The IDs stay the same, so the MyObject.ID check against 97122 doesn't change. The titles follow the new codes.

The assertions still have to pin the grid order, "9717" before "9718". That means the form sorts by code, and ID 97122 now carries the larger code "9718", so selecting rows[1] must give CurrentID 9718 and MyObject.ID 97122. This keeps the check that CurrentID reflects the code and not the ID. Whether other tests rely on the old 9721/9722 codes still needs a look.